When an update check finds a newer version, the About page should show an update badge with that version. The badge binds to the main view model, but the current test only proves that the service's UpdateFound event fires. Nothing confirms that the badge state a user actually sees gets set.

The test for a newer manifest subscribes a local handler to UpdateManifestService.UpdateFound and captures the version into a string. That only shows the event fires. The About page's badge reads from MainViewModel, so a working event could still leave the badge empty if the view model doesn't listen or doesn't update its properties. I want the assertion to target what the user sees, so I'll resolve MainViewModel from the container and check HasAvailableUpdate and AvailableUpdateVersion after two calls to FindUpdateAsync.

For that, MainViewModel needs to be registered as a singleton in the test's service collection, next to UpdateManifestService. As a singleton it should probably subscribe to the same service instance it is resolved with. That needs confirming, and so does whether it hooks the event in its constructor. It is resolved before the first check, so it is live when the event fires. The test still pins the returned version as "1.1.0", the second check still returning an update, and exactly one unread "release-1.1.0" announcement. That keeps the record-once behaviour covered alongside the badge state.